When one focus view opens while another is already showing, closing the chain doesn't return things to how they were before the first view opened. Both the game mode and the camera end up as the intermediate view's state. Closing a chained focus view should restore the original game mode and camera.

Right now ShowView always overwrites gameModeBeforeActivating with the current game mode. When a focus view is already open, that current mode is probably the focus view's own mode rather than the one the player started in. Then it calls HideView(false, true) to silently hide the previous view, and that clears cameraState. So the camera captured afterwards is the intermediate focus camera, not the original one. On the final hide, both game mode and camera get restored to the wrong, intermediate values.

The fix is to capture the game mode only when currentFocusView is null, so the first view in a chain owns it. For the camera, I keep cameraState in a local before the silent hide and put it back afterwards. I could instead change HideView to stop clearing cameraState, but its non-silent callers probably rely on that reset, so I'd rather leave it alone. One thing still needs a look: the camera capture further down in ShowView, which presumably runs unconditionally, must not overwrite the preserved state when it is non-null. A test should open view A, then B, close B, and assert the original mode and camera come back.